Several grid test classes each keep a private copy of the "select a cell, type into its editor, move on" helper and of the `Shown` helper. The file-timestamp tests also click the grid button with their own hand-worked pixel position. That position is built from header heights and row index times row height, so it breaks as soon as the grid scrolls, zooms or has rows of different heights. I want one shared set of cell-typing and cell-clicking helpers that every grid test uses. The click should land where the grid actually draws the cell, so the tests stay trustworthy when layouts change.

Today `GcFileTimeStampTests` has two private helpers. `TypeInto(row, cellName, text)` makes the named cell current, asserts `BeginEdit(True)`, sets `EditingControl.Text`, moves the current cell back to `TextBoxCell1` and pumps messages. `ClickCell` works out a point itself. Its vertical position is the sum of the column header section heights, plus the row's index times `row.Height`, plus the cell's location within the row. Its horizontal position is the cell's own X plus half its width. It then calls the protected `OnMouseDown`, `OnMouseUp` and `OnMouseClick` on `Control` through reflection, which is the only reason the file imports `System.Reflection`. That sum assumes no vertical scroll, a zoom of 1 and equal row heights. Any of those can stop holding when a test adds files or a form changes its layout. If that happens the click quietly hits the wrong cell, or no cell at all.

The `GridInput` module already has a better `Click`. It asks the grid for `GetCellDisplayRectangle` and scales the result by `ZoomFactor`, so the point follows what is really on screen. It sits next to `Bounds`, `Press`, `TypeChar` and a `TypeInto(grid, text)`. `DenpyoATests` and `TemplatesTests` each carry their own `TypeInto(cell, text, thenCell)` and `Shown(cell)`, and those are the same as each other. Rather than write a fourth copy, or patch the arithmetic in `ClickCell`, I'll move the input helpers and the private `Invoke` into the public `Ui` module, which already holds `Pump`. There I'll add a `TypeInto(cell, text, thenGoTo)` that takes the grid from `cell.GcMultiRow`, and a shared `Shown(cell)`. `GridInput` keeps `Member`, `ClickButton` and the other page and modal helpers. Its summary should then describe that narrower job, and its copies of the moved helpers go.

In this file both `TypeInto` calls become calls with the target cell and `row.Cells("TextBoxCell1")` as the cell to move to. `ClickCell(row, "ButtonCell1")` becomes `Click(grid, row.Cells("ButtonCell1"))`. The private `Shown(row, cellName)` can stay for now, since it is a different overload from the shared one. Once `ClickCell` is gone the reflection import is unused and should go. In the other two test classes the private `TypeInto` and `Shown` are dropped. `TemplatesTests` keeps its own `ClickRow`, because it clicks at a point given in row coordinates, not at a cell.

A few details need care. The shared `Click` pumps twice, where the old `ClickCell` pumped with the default count. The copy action after the button click may need more pumping before the file timestamps are read, so that needs a look. `Bounds` uses `GetCellDisplayRectangle`, so the button cell has to be displayed when the test clicks it. The shared `TypeInto` still asserts `BeginEdit(True)`, so a read-only or non-editable target still fails loudly. The new `Imports` in `Ui` need `System.Drawing` for `Rectangle` and `Point`, and GrapeCity for `GcMultiRow` and `Cell`.

The existing tests should keep asserting the same things after the switch. Typing a modified date earlier than the created date sets the warning tip on that row only, and a later date clears it. After the update and access times are typed into `d.txt`'s row, clicking its button writes `updated` as the last-write time of the file under `Sub`. That last assertion matters most, because it is what shows the click now lands on `ButtonCell1` of the right row.